The popup for a multi-draw gacha lists its results in a scrolling list of generic reward slots. That looks like any reward list, not like a gacha draw. Each draw should instead appear in its own fixed slot laid out in the popup, filled from that draw's full result. Any slots beyond the number of draws should be hidden. The popup's public Show call should keep its current parameters so existing callers keep working. The price display and the close behaviour should stay as they are.

Today `Show_` copies each `RandomPickResult` into a `RewardData`. It sets `highlight` on hero rewards whose value is not in `prevHeroList` (or on all heroes when that list is null) and collects them in a `rewards` list. It then has `scrollView.Init` build `ItemRewardSlot` contents from that list. So the popup only ever sees the reward part of each draw, drawn as a generic reward cell. I want the popup to hold an array of dedicated gacha slots set up in the layout instead. Each draw goes to the slot at the same index: slot i is active only when i < `results.Count`, and only then does it get `SetData(results[i])` with the whole pick result. That removes the scroll view, the `rewards` buffer and the per-index callback. I initialise the array to an empty one, as the other components in this batch now do, so an unwired popup just shows nothing instead of throwing.

The public `Show` keeps `prevHeroList` so callers need no change, but `Show_` no longer takes it. The new-hero highlight computed here goes away with it. Whether the new slot marks new heroes from the pick result by itself needs a look in its `SetData`, and the summary comment should say plainly that `prevHeroList` is not used here. `SetOnCloseDelegate`, `OnShow` and the `price.SetPrice(goods)` call stay as they are.

Edge cases: fewer draws than slots leaves the spare slots hidden. More draws than slots means the extra draws are simply not shown, so the prefab needs at least as many slots as the largest multi-draw. The popup prefab also has to drop the scroll view and have its slots assigned in order. A test should check that with n results exactly the first n slots are active and get the matching results, the rest are inactive, and the price is still set from the goods.